The enemy battle tests are flaky. They depend on whatever GameSetup.level and GameSetup.gameMode are left over from earlier tests, so the same battle can play out differently. One boss test also pins the moment the board-win screen appears too tightly. I want these tests to give the same result every run, whatever order they run in.

Battle(map) boots the game, taps Accept, sets GameSetup.map and plays through to Replay. It never resets GameSetup.level or GameSetup.gameMode, which are probably static. The doc comment promises "a new player's map 1", but a test that raises the level or switches modes would leak that state into every later Battle call. Enemy stats and timings probably depend on level and mode, so results change with test order. I'll set level to 1 and gameMode to GameMode.normal at the very top, before Boot(), so the reset is in place before anything reads those values. That seems cleaner than making each test restore state afterwards, since a failing test would skip that cleanup.

In the Center-hit test, the test currently asserts BoardWin is absent after 4.9 seconds and present after another 0.2. That is an exact-timing check, and small frame timing differences make it brittle. I'll drop the absence check and simply wait 5.1 seconds, then assert BoardWin exists and NoExceptions. The test still pins that a win follows the kill, but no longer the exact delay. That is an acceptable loss.